The "change price sub level" command does not behave like the main-level price change, and the sub-level repricing gives wrong prices. Items that carry fees get repriced, which disturbs the fee reset process. For combo mains and sides, a side price overwrites a group price that already matched. Combo parents get priced from the combo tables. Order devices set to print modified items only do not print the repriced line. While filtering is active the command does nothing. If repricing throws, totals and tax are never recalculated. I want the sub-level command to follow the main-level rules, so that checks end up with correct prices and totals.

Today the command has several guard steps before it reprices anything. It rejects a check with no open transaction using CHANGE_LEVEL_TRANSACTION_INACTIVE. It checks the CHANGE_PRICE_LEVEL_SUB privilege. It returns success right away when FilteringActive is set. It calls GetMenuLevel with a price-change argument of 1. It then sets ActiveSubLevel1, switches the parent, records the last action and orders the master group. Unlike the main-level command, it deliberately leaves the menu level override flag unset. When the command runs, it reprices every current-round item that has MapPriceToSublvl set and that is not discounted, not in an active service charge itemizer, not weighed, not open and has a positive total.

The wrong prices come from the repricing rules. There is no fee check, so items with Fees get new totals, which interferes with resetting the remaining fees. The combo branch tests only IsComboMealMainOrSide, so combo parents go through combo pricing. It also walks the combo group prices and then the combo side prices without a stop between them. Any matching side row therefore overwrites a group price that was just found. Plain items get a new Total and WeighedItemsUnitPrice but keep the old MenuItemPriceID. Finally, the catch block only logs. An exception partway through the loop leaves some items repriced while the sort, totals and bakery tax flags stay unset.

I plan to restructure the loop the way the main-level command does it, not patch single conditions. The first test is on previous round, MapPriceToSublvl and the service charge itemizer. After that comes a fee test, which skips any item with a non-empty Fees list. Then come the existing discount, weighed, open and zero-total tests. Combo mains and sides that are not combo parents read the combo group prices first. They read combo side prices only when no group row matched, and a matched flag prevents the overwrite. Parents and plain items use ReadMenuItemPricesByDefCached and also take MenuItemPriceID. The catch block sets the same four flags as the success path, so a partly repriced check is still sorted and recalculated. I keep "report success and log" because it is the existing contract.

Around the loop, I move the command to the shared names: ActiveSubLevel, ReadSub, the ChangeMenu privilege and the NoTransaction error. I drop the FilteringActive early return so that filtering no longer blocks the price change, and I call GetMenuLevel without the extra argument. The last action takes OP.Text and EActionIds.RvcSubMenu. I set TF_OVERRIDE_MENU_LVL so that "print modified items only" devices print the current line. The parent switch still comes before the last action. Both the parent-switch failure and the master-group failure restore the previous sub level. The log labels become "ChangePriceSubMenuLevel". I still need to confirm that these identifiers exist with the meanings I expect, and that any callers or other copies of this command agree with them.

Some edge cases stay as they are. SvcChgItmzrID.Value is read without a null check, so every eligible item has to carry a value. SubMenuLevels is indexed by menuLevel after a possible revert, so CheckToRevertToDefault has to return either a negative value or a valid index. The negative value still ends the command with success. Price rows are taken in store order, so an earlier level-0 row wins over a later row for the exact level.

Tests should cover several cases. An item with fees keeps its total. A combo side whose group price matches keeps that price even when a side price exists, and falls back to the side price when no group row matches. A combo parent is priced from the menu item prices and gets the new MenuItemPriceID. Prior-round, discounted, weighed, open and zero-total items are unchanged. When ordering the master group fails, the previous ActiveSubLevel is restored. An exception thrown during repricing still sets the recalculation flags and returns success.